In the slot item setup, the buying amount of an item is stored in a local variable called `rating`, which suggests something it is not. The value is the purchase price shown as "Coins", so it should be named that way to stop readers mistaking it for a score.

`SetupItem` looks up the server-side `WeaponInfo` for the item id and casts `buyingAmount` to an int named `rating`. It uses that variable only once, in the not-purchased branch, where it writes the value followed by " Coins" into `cost.text`. Nothing reads it as a rating. The name misleads anyone who later touches pricing or sorting, so I'll call it `price`. That matches what `buyingAmount` means and what the label displays.

This is a pure rename of a local. The cast, the `isPurchased` check on `count > 0` and the colours all stay exactly as they are, and no other code can depend on a method-local name. The same kind of cleanup is going on elsewhere, such as `getItemType` taking an id rather than a name, but that change doesn't depend on this one. No behavioural test is needed. Compiling, and checking that unpurchased items still show "<amount> Coins", is enough.